In the Excel import routine, a local variable named `range` holds a cell address string, not a range. It sits right beside `xlRange` and `ws.Range`, and that makes the code confusing to read. Rename it so the name says it holds an address, with no change in behaviour.

The code finds the used block by walking `xlRange` with `get_End(XlDirection.xlToRight)` and then `get_End(XlDirection.xlDown)`. It then gets the bottom-right cell's local A1 address from `get_AddressLocal(false, false, XlReferenceStyle.xlA1)`, keeps that string in a local called `range`, and builds `ws.Range["A1", range]`. A string called `range` passed into an indexer also called `Range`, right next to a real `Range` object in `xlRange`, reads as if a range were being passed. What it really holds is the corner address. Calling it `address` matches what `get_AddressLocal` returns.

This is only a rename inside one block, so nothing else needs to change as long as no later line in the method uses the old name. I still need to check the rest of the method for that before renaming. The Excel calls and their arguments stay as they are, so the selected block and the `Value2` array that follows come out the same, and existing import tests should pass unchanged.